The serializer helpers that the COS writing code calls to emit text and integers have names that say nothing about what they do. Because of this, the write paths for arrays, dictionaries, indirect objects and references are hard to read and review. The calls should read as what they are, writing a string or writing integers to the output stream, and the bytes produced should stay exactly the same.

Right now this array's Write method emits its opening token through TreeNodeSerializer.OrderPlugin. It then goes through items. An item that is a PdfCosDictionaryContainer is written as its ObjectNumber through TreeNodeSerializer.CloneDialog, followed by a reference suffix. Any other item is written inline by its own Write, followed by a separator. The method finishes by writing a closing token. The names OrderPlugin and CloneDialog are unclear and don't describe writing a string or writing integers. The same pair shows up in the dictionary, stream-object, signature and reference writers. I'm renaming them to WriteString and WriteIntegers and updating every caller together rather than wrapping the old names, so only one vocabulary remains. While I'm at it, VectorDictionary.DetachMenu becomes FormatBytes.

Every argument stays the same: the same SaveToolbox ids, the same object numbers, and the same array or single-value forms. So the output should not change. WriteIntegers is called with both a single long and a long array, so both overloads have to be renamed. I still need to check callers in the files I haven't opened, so the build leaves no old names behind. The test that matters is byte-for-byte output for a document that has inline items, indirect items and references. The recorded ObjectOffsets must come out the same, and the ByteRange position in the signature dictionary must not move.